The word exam screen works, but its code is hard to follow. Page kinds, answer outcomes and the test kind (whole book or single lesson) are all compared as bare numbers like 0, 1, 2 and 3. Locals have names like `yes`, `s`, `tmp` and `ls`. A reader has to trace the page list construction to learn what `PageMode == 2` or `ShowPage(3)` means. I want the code to say what these values mean so it can be maintained safely. The exam's flow, grading, timing, saved results and on-screen text must not change.

The exam scene builds a list of pages. First comes an intro page, which waits for space. Then each test word gets a question page and a result page, and a final summary page ends the list. Everything downstream branches on `PageMode`: `ShowPage`, `Update`, the `SecCount` coroutine and the quit-dialog resume logic. The values 0 to 3 are spread across all of these. `ShowPage` also takes a `result` argument, and 1, 2 and 3 mean right, wrong and timed out. The branches between book and lesson tests compare `AppData.TestKind` to 0 or 1. None of this is wrong, but the meaning lives only in comments. One comment even has to explain that `ShowPage(3)` means timeout.

I plan to replace every one of these literals with a named value. The page modes become press, word, result and end. The outcomes become right, wrong and out-of-time. The test kinds become book and lesson. Each name must equal the number it replaces, so the behaviour stays byte-for-byte the same. The mode and result names are already declared in this file, and `TestKind` lives in `AppData`. Before relying on them, I need to check that the names already exist with exactly those values: 0–3 for modes, 1–3 for results, 0 and 1 for test kinds. I could add an enum instead, but `PageMode`, `TestKind` and the `result` parameter are plain ints shared with other code. Turning them into enums would spread the change into other files. Named int constants keep the edit local.

Renaming locals is the other half of the work. `yes` in the download-queue loop becomes a flag for "already queued". `s` in the key handler is the typed character code, so I'll call it `keyCode`. `tmp` counts the underscores, and the grading check `== 1` depends on that count taken before the keystroke, so I'll name it `blankCount` and update the comment that mentions it. In `CheckSenBracket`, `ls` tracks an open bracket, so it becomes `openCount`. The parameters of `GetIndexOfSen` get plain names. These are pure renames with no change in logic.

A few small simplifications come along with the renames. I can assign `Input.inputString[0]` straight to an int, since a char converts to int implicitly, and then drop the explicit cast. I'll also fold the `t` temporary into the question counter text. `WWW www;` and `JSONNode node;`, which are declared and then assigned on the next line, become single initializations.

The one edit worth a second look is the success rate. I'll remove the cast on `totalNum` and keep the cast on `rightNum`. The division is still done in float, because one float operand is enough. So when no words were tested, it still gives NaN rather than throwing, which the existing comment describes. The `result` argument is still ignored on pages other than result pages. So advancing from a result page with the timeout value still just moves forward, as before.

Verification should show that nothing changed. A test should check four things. First, the page list order: intro, then a question page and a result page per word, then the end page, with the same mode values as before. Second, a correct fill, a wrong fill, Enter-to-autofill and a timeout each reach the result page with the right text. Third, the summary shows the same count and rate. Fourth, book and lesson tests still pick their word lists and save paths as before. Typing uppercase letters, backspace and space should also behave as they did.